The business-job tests drive the delivery note's print and check its files, but nothing drives the work slip print screen (the one opened from the menu as fcPrinSagy) the way a user does. If its print button stops writing one of its files, or writes two of them under the same name and one overwrites the other, nothing catches it. A test is needed that opens that screen after login, prints a known slip, and confirms that the slips, their allocations and their materials each land in a file of their own next to the print control file.

The test class already runs the MRP screen, the delivery note's print, and a master's edits through the screens the menu opens after a login. The delivery note test inserts its own row, collects the expected print files, and in a finally block logs out, deletes those files and removes its row. The work slip print has no such coverage, so the class comment should also name it.

I'll model the new test on the delivery note one. It prepares the database and calls LedgerDb.LateInit. The print probably reads through the VDENP and VHTMP views, so the test creates whichever of them is not yet created. It deletes any earlier XSLIP row with PORDER SP01, then inserts one with a code, a section, a vendor, quantities, a price, today's dates from AppGlobals.Today19S, and the input date from TodayInputDate. After logging in, it needs MainForm6.Instance because the screen uses its image lists. It opens the screen through Vocabulary.FormShow with fcPrinSagy, lets the form settle with DoEvents, turns on BtnSagyou as the user usually leaves it, narrows the data to PORDER SP01 with GetSiboriData, and clicks BtnPrint.

What the test must check: the three names, ExcelPrintFileNameDenp, ExcelPrintFileNameHiki and ExcelPrintFileNameGenpS, together with TxPrintControl.csv, all exist under ExcelPrintDirectory after the print. Checking existence alone does not catch two outputs sharing one name. So the test also reads the first file and expects "SP01" in it, which shows the slips reached their own file. If the Hiki or GenpS name turns out equal to another name, no file is missing and the existence checks still pass. The same gap remains if all three names resolve to the same file: the existence checks still pass. I should still look at how those names are set.

Cleanup follows the delivery note pattern. The finally block logs out, deletes whichever of the files exist so the next run starts clean and does not pass on stale output, and deletes the SP01 slip row. The SO04 cleanup of the neighbouring test stays untouched. No production code changes here. If the test fails, that points at the print screen, not at the test.